The order entry form can freeze. If an order update arrives on the UI thread while a modify request is still being sent, the whole UI hangs and the form never recovers. The form should stay responsive and still process that update once the send finishes.

Opening the form for an order type that is missing from the cache also crashes it. It should open and follow its existing no-order-type path instead.

The comment on the market price colour should describe what the colour actually follows.

OnOrderChanged uses modifySemaphore as a barrier: it calls Wait and then Release at once, so it never inspects the order while a modify is in flight. On a worker thread that is fine. On the UI thread, a blocking Wait stalls the message loop. The send that holds the semaphore probably releases it in a continuation that needs the UI thread, which the sibling order entry panel's comment says of its own send. Neither side can proceed, so the form deadlocks. I still need to confirm the continuation path in this file.

I want to keep the barrier, not remove it. When InvokeRequired is true, the handler keeps waiting as before. On the UI thread it tries Wait(0). If the semaphore is busy, a Task.Run worker waits for it, releases it and calls OnOrderChanged again, and the UI thread returns at once. On that second call InvokeRequired is true, so the blocking path applies. I still need to check that the rest of the handler is fine when run from a worker, for example that it marshals any control access. This matches the change being made in the sibling panel's handler.

In the constructor, Cache.OrderTypes.Get(order_type) can return null, and calling Clone on it throws. Adding ?. lets the existing null check on currentOrderType handle that case. The colour comment is rewritten only; the logic stays the same.

Tests should cover three cases. First, raising the handler on the UI thread while the semaphore is held must return without blocking, and the handler must run after release. Second, a worker-thread call must still block. Third, an unknown order type must not throw.